The eigen-spectrum plot draws its error bars wrong: each point's centre is set from the error value instead of the data value, so the marker sits in the wrong place. Saving any plot as an image has two problems too. The Save dialog offers SVG, but choosing it writes a bitmap under a .svg name. A file name typed with an upper-case extension such as ".PNG" is also silently saved as BMP. Every format the dialog offers should produce a file of that type, whatever the case of the extension, and the error bars should be centred on the data.

In the eigen-spectrum error bar loop, each point gets three Y values to match YValuesPerPoint. As the comment explains, the last two are the bar's ends, error_lower[i] = y[i] - error[i] and error_upper[i]. The first Y value is the point's centre, but the code passes error[i] there instead of y[i]. With y = 4.2 and error = 0.3, the bar spans 3.9 to 4.5 but the centre is drawn at 0.3, far off the bar. The fix is to pass y[i] as the first value. The bar ends are already right.

The save handler has two separate faults. The filter lists SVG (*.svg), but the chain of EndsWith tests has no svg branch. Probably that is because ChartImageFormat has no SVG value to map it to, though I want to confirm that. So a .svg file actually holds BMP data. I could try to support SVG some other way, but the chart's SaveImage only takes ChartImageFormat or ImageFormat values, and neither has an SVG entry, so the honest fix is to stop offering SVG. Removing it shifts GIF and TIFF down one position. FilterIndex = 2 still selects JPEG because SVG came after it, and nothing else here depends on filter positions.

The second fault is case. EndsWith with no comparison argument is case-sensitive, so "plot.PNG" falls through to the Bmp default. Passing StringComparison.OrdinalIgnoreCase to each test fixes this without restructuring anything. I keep the EndsWith chain and the Bmp fallback as they are, rather than switching to Path.GetExtension or a lookup table, so the behaviour for odd names does not change beyond case. The comment above the chain needs updating to match. The same filter string and case-sensitive chain are copied into the other plot windows (the ACF/PACF plot and both spectrum save handlers), so each of them needs the same two edits. I also have to check whether any further plot forms carry the same block.

A shared test helper should open each plot's save handler once for every type its dialog offers. It selects the type, types a name with no extension so the dialog appends one, and saves. It then checks that the number of files equals the number of types offered and that each file starts with the magic bytes its extension implies. EMF is exempt because libgdiplus has no EMF encoder and the test chart writes PNG there. A leftover SVG entry would fail the magic-byte check. For the error bars, a test should assert that each point's first Y value equals y[i] and that the other two bracket it by error[i].